Calling the generic TryFindUser method on IUserService<TUser> resolves the wrong native method instantiation. The comparer type parameter of TryFindUser is meant to be chosen by the caller, but the cached native method pointer is always closed over the service's own TUser type. Any call with a comparer type other than TUser therefore invokes a mismatched instantiation in the native runtime. Each distinct comparer type a caller uses should resolve and cache its own correctly closed method pointer.

Right now the nested store class for TryFindUser is non-generic. Its static Pointer field takes the open native method, wraps it in an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with a single type argument. That argument is built from Il2CppClassPointerStore<TUser>.NativeClassPtr. The method's generic parameter is TUserComparer, not TUser, so the instantiation is only right by accident when the two match. The store also has no type parameter of its own. That means there can only ever be one cached pointer per IUserService<TUser>, however many comparer types callers use. The doc comment repeats the same confusion by saying the method is "closed over TUser".

My fix is to give the nested class its own type parameter, TUserComparer, and build the type argument from Il2CppClassPointerStore<TUserComparer>. The runtime then creates one static per combination of TUser and TUserComparer and runs the reflection lazily on first access, which keeps the deferred-initialisation behaviour the comment describes. Another route would be a dictionary keyed by type inside the existing class, but the generic-nested-class pattern gives type-safe caching for free and fits how the store is already used.

The class name changes arity, so every reference to MethodInfoStoreGeneric_TryFindUser_...<TUserComparer>.Pointer has to pass the method's type argument. That is most likely the TryFindUser body elsewhere in this class, and I still need to check it so it compiles and passes its own TUserComparer. I'll fix the doc comments to say TUserComparer. A test should call TryFindUser with a comparer type that differs from TUser and check that the right instantiation runs. It should also check that two different comparer types get distinct cached pointers.